Toggling the volume while the settings menu is open unpauses the game, in both the normal mode and Endless. The game should stay paused until settings are closed, so players don't lose progress or see the game run behind the menu.

Right now both VolumeOn and VolumeOff in Settings_Menu and Endless_Settings set Time.timeScale to 0 and then immediately to 1. Opening settings pauses the game, but touching either volume button resumes it while the menu is still up. The fix is to drop the trailing assignment to 1 and leave resuming to whatever closes the menu. I don't want to save and restore the previous scale inside the volume handlers. Those handlers shouldn't own pause state at all. In PingPong, a speed of 0 currently still runs the Lerp with sin(0), which would snap the marker to the midpoint at -0.675. That needs a guard so a stopped marker keeps its position.

The tests should press a volume button after OpenSettings in each mode. In the main test I add VolumeOff right after opening settings. Its existing checks then cover that Time.timeScale stays 0 through Engine.Run(1), along with whatever it asserts about the marker's y. In the Endless test I press OpenSettings and then VolumeOn, and assert timeScale is 0.